When several obtained rewards share an item id, the discount is applied from the wrong one. An earlier reward with a bigger discount doesn't block a later, smaller one. Also, the end-of-run extra handling goes over the wrong reward list. Only the single best discount per item should apply, and end processing should cover the step rewards.

Right now the discount loop compares the current reward only against rewards after it, starting from i + 1. If an obtained reward with a higher discount for the same ItemId sits earlier in Rewards, it never blocks the current one. Both could then apply, or the weaker one could win. I'll scan the whole list, skip j == i, and suppress the current reward when another obtained one has a strictly greater Discount. For equal discounts I need a deterministic tie-break so exactly one applies. Letting the highest index win changes the old behaviour for ties, where a later equal entry didn't block. Wait, the old check was strict, so equal later entries didn't block and both applied. Now the later one wins and only one applies, which is what I want.

Separately, ApplyExtraEnd walks Rewards, but the end-of-run extras belong to StepsRewards. I'll iterate StepsRewards with its own count and indexer. Tests should cover a larger discount before a smaller one, equal discounts applying once, unobtained duplicates being ignored, and ApplyExtraEnd reaching every step reward.